Calls into the notification helper go through cryptic methods (arb, aqz, ara, arc, are, arf). From the call site nobody can tell whether a user sees a warning, an info box, a question or an error. Callers should say what kind of message they show.

In the XbrlEditorForm edit-validation path, two checks cancel the edit with e.Cancel = true and then call Notifier.arb with a StringTable.ku message before returning. The first check fires when MemberIds is not empty or the DataType contains "textblock". The second fires when the Linked_ column for the suffix is set. The name arb tells nothing. Elsewhere both arb and aqz are used for what look like the same blocking warnings, arc and are both for yes/no questions, ara for info and arf for exceptions. So I am folding these into ShowWarning, ShowInfo, AskQuestion and ShowError instead of keeping parallel obscure entries.

Here both calls become ShowWarning, since each blocks an edit the user cannot make. The cancel-and-return flow stays as is, and so do the message ids. The Notifier class needs the new named members, and every other caller across the forms has to move over. A check should confirm that merging arb and aqz into one warning does not change the dialog icon or buttons. It should also confirm that are and arc behave the same before both map to AskQuestion, since callers compare the result with DialogResult.Yes or No.